The ABCDE panel code uses bare numeric IDs for check-ups. The group toggle buttons A through E are tied to 9943–9947, and the switch that unlocks vital-sign monitor fields or shows an image branches on 10034, 10038, 10039, 10041, 10048 and 10100. Nothing at those sites says which check-up each number is. A renumbering elsewhere would silently break the mapping, and a reader has to look the numbers up to follow the logic. Each ID should be referenced by a meaningful name from the place where check-up IDs are already defined, with behaviour left exactly as it is.

Right now the list that pairs each group toggle button with its root check-up holds hard-coded integers, 9943 through 9947, for buttons a through e. Further down, a switch on `firstChild.IdInt` decides which vital-sign data fields to unlock. The saturation case unlocks oxygen saturation, heart rate, respiration rate and arterial pressure. The blood-pressure case unlocks systolic and diastolic pressure and respiration rate. The ECG case unlocks the lead-3 potential, heart rate and respiration rate. There are also cases for skin temperature and respiration rate alone, and one that builds the show-image-once panel. Every case label is a raw number, so the only hint of meaning is in the case body.

I want these sites to refer to named constants on `Status`. `Status.GroupARootCheckUpId` through `Status.GroupERootCheckUpId` cover the group buttons. The `Status.CheckUpNameToId` members cover the switch: `ShowMonitorSaturation`, `ShowMonitorBp`, `ShowMonitorEcg`, `DisplayMonitorTemp`, `ShowMonitorRr` and `ShowImageOnce`. C# case labels must be compile-time constants, so these members have to be `const int`. Static readonly fields or a lookup at runtime would not compile in the switch. I still need to confirm they exist on `Status` in that form, and that each value equals the literal it replaces. If any value differs, the change quietly alters which check-up triggers which panel.

I'm not introducing an enum or moving this code into a data-driven table. The goal is readability and a single source of truth, not a restructure, and the bodies of the cases and the loop stay the same. The default branch is untouched. Because the swap is purely mechanical, behaviour should be identical. A useful test asserts that each named constant keeps its expected value: 9943–9947 for the group roots, and 10034, 10038, 10039, 10041, 10048 and 10100 for the switch cases. Any future renumbering then has to be deliberate, and a second switch case mapping to the same value fails to compile.